On the View Predictions form, typing a road number with an explicit equals sign, such as "=770", in the road number box breaks the query. An error appears instead of the normal result, and the form carries on in a half-loaded state. "=770" should behave exactly like "770", since users naturally type the operator.

In the criteria builder, any text that does not start with another comparison operator falls into the "Assume Equal" branch, which always puts "=" in front of SafeNumericComparison(pTextBox.Text). When the user has already typed "=", the condition probably ends up with a doubled operator and the SQL fails. loadMainDataAndBindDataToTextBoxes then shows and logs the Fill error but swallows it, so the form goes on building views over an empty dataset. I will return SafeNumericComparison alone when the first character is already "=". I will also dispose the connection and raise a DataException, so callers stop after the message instead of continuing on bad data. That needs a look at each caller.

With no predictions loaded, lstScenario_EditValueChanged can probably get an empty EditValue and a null selected row. "SCENARIO = " is not a valid filter, and the cast would throw. So I will clear the filter when there is no value and skip ShowMethodFields when no Scenario3 is selected. The sibling predictions form has the same filter line, and it needs the same change. The test will use a road that exists but has no blocks, query "=770", and expect the only dialog to be "No records were found for this query."